The private helper that turns a price into a vertical pixel position in a chart sub-window is named `Y_`. The name says nothing about what the helper does, which makes the coordinate-mapping code hard to read. It should have a descriptive name. Its behaviour stays exactly as it is.

The private method `Y_(int sub, double fiyat)` maps a price to a y pixel inside the given sub-window, with higher prices giving smaller y. Its only caller in this stretch is the time/price-to-point conversion. That method computes x from `SagX`, `SagIndeks` and `Aralik`, rounds the result of `Y_` for y, and returns whether `Aralik` is positive. The bare name `Y_` hides the direction of the mapping. It also sits next to similarly cryptic names such as `IndeksZaman_`, so a reader has to open the body to know what it does. This fits a wider cleanup: a local variable in a test method elsewhere is being renamed from `qg` to `chart`.

I'm renaming it to `PriceToY`, which says the input and output directly. I'm not touching the body, the parameters or the Turkish doc comment. Because the method is private, only call sites in this class have to change. I should still search the class for any other uses of `Y_` besides the one I know of. This is a pure rename, so a behaviour test has nothing new to check. Existing coordinate checks, such as the polyline handle-drag test that reads object points, should keep passing unchanged.